Two problems in the sniper levels. When an enemy soldier's kill camera flies in, it ends up almost level instead of taking the tilt of its target point, so the replay framing is wrong. Also, the enemy's shot that should come at the end of each firing cycle never happens. Both should behave as intended.

In CharController1 the kill camera is tweened with iTween.RotateTo, and the x and z values come from tweenPos.transform.rotation.x and .z. Those are quaternion components, not angles in degrees, so a target tilted 10 degrees gives a value near 0.09. The camera barely rotates. I will read eulerAngles.x and eulerAngles.z instead, since RotateTo expects degrees. The scene setup gives each tweenPos a 10 degree x tilt, so the test can check that soldierCam2's eulerAngles.x is about 10 just before the camera hides. It already checks position.z at that moment.

The enemy fire check tests eneTimer against 4, 8, 12, 16 and 20. Just above it, eneTimer is set back to 0, and that reset probably runs before the check whenever the timer reaches its limit. If so, the check never sees 20 and that shot is skipped. Matching 0 fires it on the tick where the timer resets. I still need to check how eneTimer starts. If it starts at 0, the enemy may fire on the first tick, which I should confirm is acceptable.